When the level is built, the ids given to saved objects depend on whatever else is already loaded, so they can differ between builds. A save taken in one build may then restore the wrong objects after a reload in the same run. Every build should give each object the same id.

Right now Create builds the player rig, waypoints, intro and the rest, then calls UniqueIDs. That method walks every Transform returned by Resources.FindObjectsOfTypeAll and numbers each object that has no UniqueID yet, starting at 1. That call returns every Transform in memory, not just the ones this build made. If earlier builds or other loaded objects leave Transforms around, they use up ids first. The numbers then shift, and GetObjectFromID in the loader resolves a saved id to a different object.

My fix is to count the Transforms before building anything and pass that count to UniqueIDs, which skips that many before numbering. This works only if FindObjectsOfTypeAll lists existing objects ahead of newly made ones in creation order, which I expect but should confirm. It also breaks if any earlier Transform is destroyed during Create, because the skip would then eat a new object. A test should save, then load twice in one run, and check that the riddle is solved and the door is open after each load.